In this scale-spelling class, the private flat counter is named `bemolcount`, while its sibling fields are `_diesecount` and `_alterationscount`. That makes it easy to mistake for a public member. It should follow the same underscore convention. Behaviour, including the `alterationinfo` text, must stay the same.

The class keeps three private counters. Two of them, `_alterationscount` and `_diesecount`, carry the underscore prefix. The flat counter, `bemolcount`, does not. It is incremented in the loop that runs while `j` is below zero, alongside `nr` and `_alterationscount`. It is also read in `alterationinfo`, which appends the count and "b" after any sharp part, separated by a comma when a sharp part exists. Renaming it to `_bemolcount` matches the field naming the class already uses. I am not adding a public property for it, because nothing seems to need one. The naming cleanup elsewhere in the models and components fits the same tidy-up.

The field is private, so the only references should be within this class. The compiler will catch any I miss. The logic stays untouched. A test could check that `alterationinfo` still gives forms like "2#", "3b" and "1#,1b", and that `alterationscount` is unchanged for the same input.